The project fails to build around the unit damage code. A multiplier-style effect deals extra damage to a unit without any buff and with a hit effect, but `DealDamage` demands a buff argument. The file also pulls in timeline and legend namespaces it never uses. Damage with no buff behind it is labelled as physical damage, which is misleading. It should build again, and buff-less damage should show as an unspecified "other" kind.

Right now `DealDamage(int damage, UnitController attacker, IBuff buff, bool isExtraDamage = true, GameObject hitFx = null)` requires `buff`. The damage number it reports sets `Buff` to `buff?.BuffType ?? BuffMgr.BuffEnum.PHYSICAL`, so a null buff is already handled but shows as physical. The caller in the NorviLor effect passes only the damage, the attacker and the hit effect. So the cleanest fix is to give `buff` a default of null rather than make every buff-less caller pass null explicitly. That caller also has to name the argument `hitFx`, since it currently uses `destroyHit`, which this method has no parameter for. I'll also drop the unused usings for `RuntimeBlueprint.Timeline`, the `EGameEffectType` alias, `TimelinePlayer` and `LegendCommonFuncs`, since they drag in dependencies this file doesn't need.

Changing the fallback to `BuffMgr.BuffEnum.OTHER` matters because a missing buff doesn't mean physical. The catch is that any existing caller passing null for genuinely physical hits will now be labelled OTHER. I still need to check those call sites and have them pass a proper buff if the label matters. A test should cover three cases: calling without a buff compiles and reports OTHER, passing a real buff reports its own `BuffType`, and `hitFx` still reaches the hit handling.